The EF Core mapping from a basic power cable to its additional-article combinations lets a combination exist without a parent cable. Every combination should require a `PowerCableBasic`, so the model and schema must stop allowing orphaned or unlinked rows.

Right now the relationship from `PowerCableBasic` to `AddArticlesCombination` goes through `PowerCableBasicOrderNumber` and is marked `IsRequired(false)`. EF therefore treats the foreign key as nullable and will let a combination be saved with no owning cable. A combination only has meaning in relation to a basic cable, so the optional mapping is wrong. Switching it to `IsRequired()` makes the dependent side mandatory. It also changes the conventional delete behaviour from client-set-null to cascade. The other relations here, such as `CabinetBushingMountingFlange`, really are optional and stay as they are.

The comment says this mirrors the join-table mapping and has to stay in step with it. I need to check the entity's configuration on the other side. I also need to look at whether the CLR property `PowerCableBasicOrderNumber` is nullable, since a nullable type might need tidying up. A migration will make the column non-nullable, so existing rows with null keys have to be dealt with first. A test should confirm that the model metadata reports the foreign key as required. It should also confirm that saving a combination without a cable fails.